Throughout the tray menu view, the menu item, the update service and the tests, code casts a `Repository` to `HgCli.Repository` just to reach `Error`, `LastSummary`, `Summary`, `IsSynced` or `PropertyChanged`. The casts clutter every line and would throw at runtime if a value were ever a different type. These members should be used straight off `Repository`, with menu text, icons and sync behaviour unchanged.

Right now `GetNotSyncedRepositories` casts each value in `_repos` twice inside its `Where` lambda, and a comment warns that the cast throws for anything that is not an `HgCli.Repository`. `AddEventsToRepository` and the removal path cast before adding or removing `OnModelPropertyChanged`. The menu item casts `_repo` for every read of `Error` and `LastSummary`. The updater casts to set `Error` and to call `Summary(_exactValues)`. The tests cast too. Because the tests build a `Models.Repository` and then cast it, the model type probably already gets these members from `HgCli.Repository`. I still need to check that `Error`, `LastSummary`, `Summary`, `IsSynced` and `PropertyChanged` all resolve on `Repository` without a cast. If any of them does not, the fix belongs on that type and not in more casts.

I could keep one cast in a helper, or switch to an `as` check. Either way the wrong type would still only be found at runtime. Using the members directly lets the compiler check them, and the warning comment can go. Subscribing and unsubscribing still target the same object, so event wiring behaves as before. While I am in these files I will also drop the unused `propertyName` local in `OnModelPropertyChanged`, the needless local in the `Hg` factory, and the one in the `FileOk` handler. The existing tests should pass unchanged apart from losing their casts. These are the `ItemText` checks for synced, in/out counts and error text, and the check that an error gives "behind (error)".